There is no test showing what happens when a training level is started from the experience screen and then won. The player should land back in the hall and be paid the coin reward listed for that level. This flow needs to be pinned down so that later changes to the settlement or scene-switch logic cannot quietly break it.

The existing tests drive the hall by opening it, confirming scene switches with SwitchCalledBack, and checking the resulting LevelType. Nearby tests already check that various flows return to the Hall. As far as the context goes, none starts a level from the FpsExperienceWindow and then follows the win through to settlement. I want a test that opens the hall in training mode, opens the experience window through BehaviourLocator, clicks the first level entry, and waits for a Pawn to spawn. It then checks that OutlandInfo.OutlandID is 7001, which is probably the level at index 0 on that screen.

I record the coin balance before the click and call OutlandSucceed directly rather than playing the level, because the win itself is the starting point. The test asserts that the next switch is to the Hall. Coin crediting may be asynchronous, so I poll with Until until the balance equals the earlier value plus GetCoin from the CSV entry for 7001. Reading the reward from the CSV keeps the test correct if the data is retuned. Using an exact equality also catches the reward being paid twice.